The device-info tag writer is not usable through the device-info feature today. It is built against a generic memory-bank base whose hook and reply-handler names have nothing to do with the fields it handles, and the feature factory hands out a different script for this script id. The goal is for this writer to act as the device-info script: reading and writing device model, device label, order code, LED reference bin, LED color and LED bin, with each result landing in that field's table. Field offsets, lengths and padding must stay exactly as they are.

The class TagMemoryWriter currently derives from MemoryBankOperation. Each field has three overrides, one to start a read, one to write, and one to handle the reply. Their names are unclear and do not line up with the fields. Device model is read through ReadIdentityBank and its reply goes to ProcessTextReply. Order code goes through CoreStartOrderCodeReading and ProcessAccessReply. LED reference bin uses ReadKillBank and ProcessKillReply. LED color uses ReadTidBank and ProcessTidReply. Each handler decodes the bytes as ASCII and passes the string on to a ReadXxxCompleted method. The memory layout all sits in BANK_APP: model at offset 4 for 9 bytes, label at 20 for 9, order code at 28 for 12, reference bin at 46 for 14, color at 60 for 5, and bin at 64 for 14.

The device-info feature is driven by DeviceInfoScript. Its Read methods clear the field's FeatureData table and then queue an action of the form QueueAction(() => OnNodeRefreshed(node), ...). The other fields follow the same pattern with OnNodeSynced, OnNodeCommitted, OnNodeValidated, OnNodeColorChanged and OnNodeBinChanged. Writes clear the same table, so a write's echoed reply lands in that table too. The factory currently returns DeviceInfoScript2 for this script id, so TagMemoryWriter is never reached through the feature path. The fix is to have TagMemoryWriter derive from DeviceInfoScript, override its hooks, and report results through the row methods AddDeviceModelRow, AddDeviceLabelRow, AddOrderCodeRow, AddLedRefBinRow, AddLedColorRow and AddLedBinRow. The factory then needs to return TagMemoryWriter.

I am rebasing the class rather than keeping MemoryBankOperation and bridging to it. A bridge would keep two parallel sets of misleading names alive, while the mapping onto DeviceInfoScript is one to one. Some of the base hook names are odd for what they do; OnNodeCommitted triggers the order-code read, for example. So I will pair hooks with fields by following which FeatureSet.DeviceInfo key each QueueAction call uses, not by how the hook name sounds. The write side maps to OnDeviceModelChanged, OnDeviceLabelChanged, OnOrderCodeChanged, OnLedRefBinChanged, OnLedColorChanged and OnLedBinChanged. The reply handlers map to the matching On...Message methods.

The bodies stay as they are. Each write pads the value to its field length and then calls LockMemoryBank on BANK_APP. Every read requests the same span that its write fills, and the offsets and lengths must not shift. The reply handlers trim only NUL characters, so values written with space padding come back with their trailing spaces. The order-code handler applies no trim at all. I am not changing any of that here; this work is about wiring, not decoding. The comments that name the write methods ("matching the 9 bytes that WriteDeviceModel writes" and the others) need to point at the new hook names so they stay accurate.

I still need to confirm that DeviceInfoScript, or something it inherits from, provides ReadMemoryBank, LockMemoryBank, Pad and BANK_APP with the signatures this class uses. I also need to confirm it declares the list-returning override near the top of the class. Any other caller of the old TagMemoryWriter method names, or anything that depends on DeviceInfoScript2 being returned for this id, probably needs a look too.

A test should cover each field in turn. Calling ReadXxx on the script should issue ReadMemoryBank on BANK_APP with the exact offset and length listed above, and a reply should produce a row in that field's table and in no other. Each write should send data padded to the field length and then lock the bank. A round trip should pin down the trimming behavior: space padding is preserved on model, label, reference bin, color and bin, and NUL padding is kept on order code. Finally, the factory should return a TagMemoryWriter for this script id.